The UI panel identifiers, such as the add-currency popup's, live under a constant set named for UI types. The same strings also serve as asset bundle names for loading and unloading. Panels should refer to the bundle-name constants, so every panel uses one consistent key for lookup, creation, event registration and bundle release.

Today the add-currency factory's Show looks up UIAddCurrency with UIComponent.Instance.Get. If that returns null, it awaits Create(..., true) and then calls Show(type) on the UIAddCurrencyComponent. Hide returns early when no panel exists. The key comes from UIType, but the same string is also passed to ResCache.UnBundle, through StringToAB in the add-currency event's OnRemove. So it is really a bundle name.

The constants are moving to BundleType, so I change every reference here to use it. I'm not keeping a UIType alias, because two names for one string invite drift. The UIEvent attribute, Get, Create and UnBundle must all agree on the key. If they don't, Get returns null and a second panel is created, or no event handler matches the key.

The same change is needed in UIAddCurrencyEvent, the active-task factory and event, and the system-message event. New panels should use BundleType from the start.

A test should check that calling Show twice gives one UI instance, and that Hide before any Show does nothing.